The wizard tests run each step on a throwaway window thread. That thread ends as soon as the step's code returns, so background work that reports back to the window thread has nowhere to land. Steps that wait on such a report time out, and the only message is "Schritt nicht erreicht", which says nothing about what was on screen. The shortcut check also expects a Desktop folder that the test environment never creates. Steps should run the way they do under the real message loop, each step should still start with fresh windows, and a timeout should say which messages and windows were open.

Today `Schritt` starts a new STA thread for every step, runs the action there, and joins it. In a `Finally` it disposes every entry of `Application.OpenForms` that does not need invoking. Once the action returns, the thread is gone. Anything a background job posts back to it afterwards (completion handlers, progress updates through the synchronization context) is probably never run. The step then waits until `Warten` throws its timeout. A thread per step also gives each step its own `My.Forms` default instances, probably because those are kept per thread, so the forms one step touches are not the ones a later step reaches.

I want a single long-lived STA window thread that behaves like the thread under `Application.Run`. It installs a `WindowsFormsSynchronizationContext` and then works through a `BlockingCollection` of actions. `Schritt` creates it lazily, queues the step, and blocks on a `ManualResetEventSlim` that the step sets in its `Finally`. That way a failing step cannot leave the caller hanging, and its exception is still rethrown on the calling side as before. I mark the thread as a background thread so it cannot keep the test host alive.

The shared thread means default instances now outlive a step. Disposing `OpenForms` is no longer enough, because a disposed default instance would be handed to the next step. Instead I go through the properties of `WindowsApplication1.My.MyProject.Forms` by reflection and set each one to Nothing. This drops the instance, and probably disposes it, so the next call creates a new form. Going by reflection keeps it working when forms are added to the project. It does rely on every public property of that object being a form property, so I need to check that.

Diagnosis is poor. When the wait in `Warten` expires, I want the exception text to list the messages it collected and every open form with its name and visibility. `Meldungen` can be Nothing, since callers pass Nothing to `MeldungenSchließen`, so the message has to allow for that. With this in place, the temporary debug line that printed open forms in the child-process harness can go. The setup also has to create a `Desktop` folder next to `registry`, `temp`, `wmi` and `wua`, because the installation test asserts that the shortcut lands in `Lauf\Desktop`.

Tests should pin down three things. A step whose background job reports back to the window thread must finish instead of timing out. Two consecutive steps must see different default form instances. A step that throws must still release the caller and surface its exception. The existing assistant tests that reach `frmSchritt8` through the background copy and update jobs are the natural check.